The two fallback endpoint fields in DataService used for the company validation call have names like UrlvFour and UrlvSix, which say nothing about what they are. A reader has to lean on the summary comments to learn that one is the UAT address and the other is an alternate IP. Rename them so the names themselves say which endpoint each one is. The addresses and the runtime behaviour should stay exactly as they are.

DataService holds two private string fields, UrlvFour and UrlvSix, each set to a validatecompany endpoint on a different IP. The company-check method posts to AppSettings.CompanyCheckUrl if it is set and to UrlvFour otherwise. In the fallback branch it builds a second HttpClient and posts to AppSettings.CompanyCheckUrl or, failing that, UrlvSix. The names are unclear. Their meaning only shows in the summary comments, "UAT URL" and "alternate IP URL", so every call site is hard to read. I'll name them uatCompanyCheckUrl and alternateCompanyCheckUrl, which match those comments and the setting they back up. I'll switch these private fields to camelCase.

This is a rename and nothing more. The URL values, the null-coalescing order, and the retry structure all stay the same. I notice that the alternate branch still prefers AppSettings.CompanyCheckUrl, so when that setting is present both attempts hit the same address. That is a behaviour question for another time, and I won't change it while only renaming. Both fields are private, so the rename only touches uses inside this class. A search of the file should find the two PostAsync call sites and nothing else, and the build will catch any I miss. No test should change behaviour. If a test exists, it should still show the primary call using the UAT fallback and the alternate call using the second address when the setting is null.